Several audit step model classes each read child XML element text with their own private copy of the same lookup-or-empty-string helper. This file borrows TCtrlMd's copy. We want one shared helper used everywhere, so this reading logic lives in a single place and the classes stop depending on each other's internals.

Right now this ReadData fills Text, IsOn, AccountClaimRefs and CtrlRefs.CommaText by calling TCtrlMd.ChildText. That helper finds the named child node and returns its text, or "" if the child is missing. TCtrlMd keeps that helper internal, so other classes can call it. Another model has a private Text helper with the same body. A third inlines the same lookup for post-type-ref. TStepMd already has a static NodeText with identical logic, so I'll make it internal and route every caller through it. Then TCtrlMd.ChildText and the other private Text helper can be deleted.

Because the body is the same, nothing should change in behaviour. A missing element still gives "", IsOn still compares against "1", and CtrlRefs still gets its comma text. Before deleting ChildText, I need to check the project for any other callers. A test should read a node with all four elements present and one with them missing. It should confirm the same values and empty-string defaults as before.